The tag-to-field-type rules (which SIE-style tags such as "L", "DS", "FD", "ORG" and "A" map to number, floating, full-sum, text or date fields) and the behaviour of clearing text fields on a page lack test coverage. A regression test should pin both down, so that a refactor cannot quietly change how fields are typed or cleared.

MainForm.GetFieldType maps a tag string to one of the MainCore type constants. Within this file, "L" gives NUMBER, "DS" gives FLOTING (the constant really has that spelling), "FD" gives FULLSUM, "ORG" gives TEXT and "A" gives DATE. Page.ClearTextFields is meant to blank text while leaving numeric values alone. Nothing in this test file checks either behaviour today. To make the calls, the file needs the CoreMain and CoreMainForm namespaces. Separately, unused Actipro using directives are going away in other files, which is only tidying.

I'm adding one xunit Fact that covers both behaviours. It asserts a representative tag for each type rather than listing every tag, so it stays readable. For clearing, I build a Page with two fields. One is a numeric "L" field with value 5, and one is an "X" field with a null value and the text "Namn". After ClearTextFields, the test should confirm that the numeric field's FieldObjects[0].Value is still 5 and that the text field's Text is "". That catches both over-clearing and under-clearing. I should still check that "X" really resolves to a text type in GetFieldType. I also need to check whether the Field constructor's argument order matches my assumptions.